The XML reading helpers parse ints, floats and comma-separated float lists with their own culture and whitespace rules, spelled out separately at each call site. I want them to share the project's common number-parsing rules, so XML values and numbers read elsewhere are accepted or rejected the same way. Values must still read correctly whatever the machine's locale is.

Today ParseInt, ParseFloat and the float-array reader each call int.TryParse or float.TryParse with NumberStyles and CultureInfo.InvariantCulture. The array loop also trims each part itself first. That is three copies of the parsing rules, and they can drift from how numbers are parsed elsewhere. I will send all three through CNumberParser.TryParseInt and TryParseFloat. The System.Globalization import is then unused, so it goes. I prefer this to tidying the local calls, because the helper gives the project a single rule for numbers.

The main risk is in the details. The helper has to parse with the invariant culture, so "1.5" still reads as 1.5 under a comma-decimal locale. The array loop will stop trimming, so the helper must accept leading and trailing whitespace, or lists like "1, 2, 3" will stop parsing. I need to check both in CNumberParser. The out values still start at 0 and 0.0f before parsing. Tests should cover:
- a float under a comma-decimal culture
- padded array parts
- an int with surrounding spaces
- non-numeric text, which must return false